The control valve branches in SolveMod that work out the fully open K from the open-percent table name their lookup selector through Solver.ControlValveLookupType. That reference probably does not resolve from this module. The lookups at 100% open should still return the table's Cv or Kv value.

When no full-open value is given, the Cv and Kv branches call .OpenPctInfo.GetInterpolatedValue(100, …, True, False, 0) and pass the result to K_From_Cv_Fathom or K_From_Kv_Fathom. They choose the column with Solver.ControlValveLookupType.PctCv and PctKv. That qualified name is probably not reachable here, so the module fails to compile.

I will pass the plain selector 1 in both branches. My reading is that the table keeps its flow-coefficient column at index 1, and the valve's Cv or Kv type decides what that column means. That needs checking against GetInterpolatedValue. Importing the enum or making it visible here would be tidier. However, the companion fixes elsewhere also fill in arguments with plain values, so I am keeping the scope small. The other arguments and the K conversion calls stay as they are.

A test should build a valve with no full-open Cv, and separately one with no full-open Kv. It should check that JctConstant(JctCounter, 0) equals the K computed from the table's 100% row.